The network adapter checkbox on the admin console settings screen has no label, because its text is never loaded from the wording table. It should show its proper localized caption, like the other options on the screen, so users know what they are ticking.

The wording class already declares ChkNetAdapter next to LvlNetAdapterTitle and LvlNetAdapterHeader. Its initialisation fills those two from WORD_13200011 and WORD_13200012, and ChkFirmUpdate-related text from WORD_13200014 and 13200015. Word 13200013 sits in that gap and is never read, so ChkNetAdapter stays null and the checkbox caption is blank. The fix is to assign it from word 13200013 in its place in the sequence. I'm passing the numeric id directly instead of a (int)WORD_ID.WORD_13200013 cast. I still need to check whether the enum has that member. If it does, the cast form would match the neighbouring lines better.

The doc comment on ChkNetAdapter currently says "有線" (wired). That misleads readers, because every card is listed, not only the wired ones. I'll reword it to describe word 13200013, the wireless-LAN-adapter caption. Nothing else in the class needs to change. A test should check that, after initialisation, ChkNetAdapter equals the wording lookup for 13200013 and is not empty. It should also check that the neighbouring captions are unchanged.